In DeleteDocument, the boolean returned by the remote delete call is held in a variable named needToDelete. It actually reports whether the remote deletion succeeded, so the name misleads readers about the local cleanup and the Ok/RemoteError result. It should carry an accurate name, with behaviour left as it is.

DeleteDocument awaits _documentController.DeleteDocument(document.DocumentId) and stores the result in needToDelete. When that value is true it opens a SyncContext and does the local cleanup. It then returns SyncResult.Ok when the value is true and SyncResult.RemoteError when it is false. The value is an outcome, meaning the remote delete worked, not a decision still to be made. A reader could think a false value means there was nothing to delete rather than that the remote side failed, which the RemoteError return implies.

I'll rename the local to deleted and update its two uses, the if check and the ternary return. I'm not adding any new conditions, so the control flow and return values stay exactly the same. The variable is local, so nothing outside this method needs to change. Existing tests should pass unchanged. Any test should still pin down that a false result from the controller yields RemoteError and skips the SyncContext block.